The two EDI menus in the add-on, one for incoming orders and one for deliveries, do not lead anywhere useful yet. Users need each menu to open a list of the EDI documents of that type, showing by default those waiting and those in error. They need to filter the list by status, sort it by a column, and open a document from it. From the open document they need to save edits, recompute expected prices, validate, unvalidate or refuse it with a reason, and resend one that failed in SAP. Without this, EDI documents cannot be handled from SAP.

As far as I can tell, Format_BaseEDI has no handler for the menu UIDs MG2S_B_EDIERR and MG2S_B_EDILC, and nothing reacts to events on the list form or on the document form. The building blocks already exist in the class: LoadGrid fills the list, OpenBC opens a document, LoadDoc refreshes it, and MAJDoc, MAJTarifs, ChangeStatusImport, CheckIfDocCanBeUpdated, ControlImportUI and CreateDraft do the actual work. What is missing is the wiring between the UI and these routines, so I mean to override menuEvents and ItemEvents.

For menuEvents I act only on the after-action of one of the two menu UIDs, and return False otherwise so the dispatcher knows the event was not mine. Several lists can be open at the same time, so I increment the IXVINOR_EDI_B counter and build the form uid from it. Then I load FrmB.srf through LoadAndCleanSRF, override the uid in the XML, and push it with LoadBatchActions. The form title is taken from the menu's own string, so nothing is hard-coded twice. The document type goes into the DocType user data source: CC for the error/orders menu and LC for deliveries, the values that OPT1_fn_GetDocsEDI expects. Storing it on the form lets later events reload the grid without knowing which menu opened it. I check cAttente and cErr before the first LoadGrid, so the list starts on waiting and erroneous documents. Failures go to the status bar instead of propagating.

ItemEvents skips before-actions and form close. On the list form, identified by FormTypeEx IXVINOR_EDI_B, I split on event and item. A press on an item whose uid starts with "c" (the status checkboxes) reloads the grid. A double click on gList with a negative row is a click on a column title, so I pass ColUID to LoadGrid to sort. Any other double click on gList opens the document. I read EntryB1EDI through GetDataTableRowIndex, because after a sort the visual row no longer matches the data table row.

Any other form reaching this handler is treated as the document form. Buttons there start with "b", and the entry comes from the caption of sEntry. bMAJ saves only if CheckIfDocCanBeUpdated allows it and MAJDoc succeeds, then runs the controls. bValid, bDeValid and bRefus map to statuses 2, 0 and 1, passing tLogs as the reason, again behind CheckIfDocCanBeUpdated. bMAJTarifs and bOToSAP call MAJTarifs and CreateDraft directly. An unknown "b" item returns early, and every handled button ends with LoadDoc so the user sees the new state. A handler keyed on prefixes was a simpler choice than a separate class per form. Its weak point is that the document branch assumes any non-list form with "b" buttons is a document form. That probably holds only if the dispatcher routes just this class's forms here, which I still need to confirm.

Other code has to follow. OpenBC should add one ZU_ item for each user field of the Import_Entete header so LoadDoc has somewhere to put them. FormManager_Carton builds item XML with a stray comma after the uid attribute and a ValidValues action that is never closed, and that needs fixing so the added items load at all.

Tests should pin down several things. Each menu must produce a distinct form with the right DocType and both boxes checked. Sorting by a header must not open a document. Opening after a sort must pick the correct EntryB1EDI. Each status button must write the right code and reason, and must be blocked when CheckIfDocCanBeUpdated refuses. The document must be reloaded after every action.